The card evaluator form still calls card members by older names, while the rest of the code now reads a card's number through one accessor. The form also still reaches the board's picture boxes through a generic indexer. Other callers use differing names as well, and the form is now out of step with them, so it breaks whenever the card and board types change. The evaluator form should read cards and board picture boxes the same way the other callers do. Its behaviour must stay the same: empty slots are skipped, and the board images update.

The evaluator form touches cards in three places. When a card is replaced or swapped by drag and drop, it writes the new image to the board slot through `_bridge.Item(n).Image`. On mouse down it refuses to start a drag if the card in the clicked slot reads -1 from `GetCardValueOrSuit(True)`. When it saves to XML, it skips dead cards, board cards and pocket cards that read -1 from that same call. So -1 is the form's test for an empty slot, and `Item` is its way into the board's picture boxes.

Across the project the same question, "which card is this, or is the slot empty", is asked under several names: `GetCardNumber(True)`, `Value(True)`, `GetCardValueHuman` and `GetCardValueOrSuit(True)`. The other callers are moving to a single `Number(inKev)` accessor on `Card`. This form is one of the callers still using an old name, so it has to follow. The board type's indexer is also being replaced by a named `BridgeCardPicturebox` accessor, which says what it returns instead of hiding it behind `Item`.

I keep the `True` argument exactly as it is. Every empty-slot check in this form passed `True` before, and the `SetPocket` overrides that test for -1 also pass `True`. The enumeration code passes its own `inKev` flag through, so the argument selects a numbering and I should not change it here. One thing I still need to confirm is that `Number(True)` returns -1 for an empty card in every case where `GetCardValueOrSuit(True)` did. Otherwise empty slots would become draggable, or empty cards would be written to the XML. I could keep a thin wrapper under the old name, but that brings back the scattered naming I'm trying to remove. So I change each call site directly.

For the picture boxes, both writes go through the new accessor: the replace path, where the card came from the board, and the drop path, where `draggedFromPlayerNum` is -1 and the target's old card goes back to the board slot. The order stays the same in both. In the replace path the old card goes back to the deck, then `SetBridgeCard`, then the image. In the drop path the image is set before `SetBridgeCard`. Pocket-card paths use `SetPocket` and are unaffected. The name parsing in mouse down, `Mid` on the control name with fixed offsets, is untouched.

Elsewhere in the project, the player `SetPocket` overrides, the offline options setup and `CalcEnumeration` move to the same accessor. The offline options form's `Item` now implements `IFormOfflineOptions.GetAlwaysPocketsChosen`. Some unrelated enum references are being updated at the same time, and I should check that they build. I also need to search for any remaining uses of `_bridge.Item` or the old card-number names, because every old name has to go before the build is clean.

A test should show that, after a board card is replaced, the board slot holds the new card and its picture box shows the new card's image. Dragging from an empty board slot or an empty pocket slot should not start a drag. After a swap from a board slot, that slot should show and hold the card that was previously in the target. Saving with an empty board, no dead cards, and players with empty pockets should write no card elements for those slots. Filled slots should still be written with their `cardname`.